Loading Toto combination files from the "Toto\123" and "Toto\WithConditions" data folders fails whenever the program runs where the path separator is not a backslash. The folder lookups should work on any platform, so the combinations still load.

Two loaders in this file list their combination files by calling atData.GetFiles with a literal relative folder written with a backslash, "Toto\\123" and "Toto\\WithConditions". The masks are "??D??T-*.txt" and "??D??T??R??N-*.txt". On a system where the separator is "/", that backslash is probably read as part of a single folder name. The lookup then likely finds nothing, and the code falls into its files.Length == 0 branch. The fix is to build each subfolder with Path.Combine("Toto", "123") and Path.Combine("Toto", "WithConditions"), so the runtime supplies the right separator. I keep the masks exactly as they are.

I still need to check how GetFiles joins this relative part onto its base directory. If it concatenates strings with its own hard-coded "\\", the fix should also go there. I should also search the rest of the project for other literal "\\" paths. A test should list both folders under a temporary data root with matching and non-matching file names. It should check that only the matching files come back on each platform.